The admin handlers for friend links, categories, the mail server settings and data management all gate their actions on the bare number 2 for the author's grade. Nobody reading the code can tell which role that number means, and if the grade scale ever shifts, each check has to be found and fixed by hand. The checks should name the manager role directly, while keeping who is allowed and who is refused exactly as it is today.

Today, after CheckAuthor in OutWrite, each friend-link action (add, edit, raise, delete) compares this.Author.Grade against the literal 2. If the grade is lower, it writes "0你没有权限操作友情链接" and returns. The same literal appears in the category handler's four cases, in the mail server form, and in the data management page, which calls Response.End. The value is a magic number for "manager or above". The grade enumeration already gives that role a name, AdmEumGrad.Manager, so I compare against that member in every one of these places rather than adding a shared constant or helper. A helper would also change how each handler replies, and I want the replies left alone. I also update the comments that say "Grade 2" to say Manager.

The main thing to check is that AdmEumGrad.Manager really equals 2 and that higher roles have higher values. The less-than comparison depends on that ordering, or the gate quietly moves. I also need to confirm that Author.Grade is typed as the enum, or otherwise compares with it cleanly, because C# will not compare a plain int with an enum member without a cast. That still needs a look. A test should cover the boundary: an author one grade below Manager still gets the "0" refusal for each link action, and a Manager reaches the database call.